The window finder's drag behaviour has no test. In the finder, you press on the finder picture, drag the real mouse over another program's window, see that window framed, and let go to stop. Nothing checks this with real pointer events on the X11 backend, so a regression could go unnoticed. Breakage could show up in mouse capture routing, in hit-testing under the pointer, in the highlight frame, or in release handling. I want an end-to-end test that drives the actual pointer and checks four things: the deepest window under it is picked, as on Windows; that window is visibly framed; the drag ends on button release; and the window looks normal again after a refresh.

The capture tests already cover icons and window bitmaps of an `XLogo` helper window, including checking pixels against a `White` colour. None of them exercise the interactive finder. In the finder, a press on a picture box hands mouse capture to the form. The form's `WndProc` then watches `WM_MOUSEMOVE`, resolves the window under `Cursor.Position` with `WindowFromPoint`, and frames it through `WindowHighlighter`. That path depends on real X pointer state reaching the capture window, so it is exactly what a message-level test would miss.

I do not want to drive the real main form. Instead I will build a small form that mirrors how it uses the finder. A `PictureBox` whose `MouseDown` calls `Platform_Win32.SetCapture(Handle)` on the form. A `WndProc` that acts only on mouse moves whose point lies outside the form's own `Bounds`, so hovering over the finder itself never selects the form. When the picked window changes, the override calls `WindowHighlighter.Refresh` on the previous pick before highlighting the new one. On `WM_LBUTTONUP` it records the release and calls `ReleaseCapture`. It also keeps a count of outside moves and the last picked handle, so the test can assert on them. To reach these calls I need `System.Runtime.InteropServices`, the `FenvoBex.ResourceControl` namespace, and an alias `Capsule` for `CapsuleCClass`, which holds the message constants and `Platform_Win32`.

Posting synthetic mouse messages would bypass the thing I care about. Capture routing and `Cursor.Position` only mean something if the X server really moved the pointer. So I will P/Invoke `XOpenDisplay`, `XTestFakeMotionEvent`, `XTestFakeButtonEvent`, `XSync` and `XCloseDisplay` from libX11 and libXtst. After each fake event I will call `XSync` and then pump the message loop: thirty rounds of `Application.DoEvents` with a 10 ms sleep. That gives the backend time to deliver the events.

The form sits at a manual location of 700,100 and the logo is created at 40,50. That probably keeps them from overlapping, so the drag target is genuinely another client's window. Before faking any input, I will assert that `WindowFromPoint` at the centre of the finder returns the picture box's handle. That is a precondition; without it, the press would land somewhere else and the later failures would mislead. The drag target is a point inside the logo's outer rectangle at an offset of 60,45, which should fall on its inner child.

The test should pin down several things. There must be at least one outside move. The picked handle must be `logo.Inner`, the deepest window, matching Windows semantics rather than the top-level. While the window is framed, a capture of `logo.Id` must show opaque red at pixel 2,2. After the button comes up, `Released` must be true. After `WindowHighlighter.Refresh` and another pump, the same pixel must be `White` again, proving that the frame is removed cleanly.

Cleanup matters because a failed assertion in the middle of a drag could leave the button logically held and the pointer grabbed, which would poison the tests that follow. The `finally` block will therefore always fake a button release before closing the display connection. The `using` blocks will dispose the form and the logo.